When a base extrude comes out on the wrong side of its sketch, the Copilot flips its direction convention and rebuilds the feature. Today that rebuild always produces a plain extrude, so a thin-walled extrude silently loses its wall thickness. And if the rebuild fails, the flipped convention stays in place and the part ends up with no base feature at all. The retry should keep the thin-wall setting, and a failed retry should fall back to the original direction, so the part still gets built.

In the base-extrude path, once a feature is created I compare which side the body went to against the IR's requested sign. On a mismatch I log it, toggle `_normalConventionFlipped`, reselect the sketch and call `TryExtrude` again with `SwReverseFlag(frame, irSign)`. That call is hardcoded to `TryExtrude`, even when `feature.Thickness` is positive and the feature was first built with `TryExtrudeThin`. If that second attempt returns null, or the sketch can't be reselected, the flag stays toggled and control falls through without returning a feature.

I'll add a small local function, `Rebuild(bool swReverse)`. It picks `TryExtrudeThin` or `TryExtrude` using the same thickness test as the original build and passes the same end condition, depth, draft, merge and start-offset arguments. That way the retry mirrors the first build exactly instead of a second copy that can drift. After a failed flipped rebuild, I toggle `_normalConventionFlipped` back, clear the selection, reselect the sketch and rebuild with the restored convention. `SwReverseFlag` reads the flag, so recomputing it after the toggle gives the original direction.

Some points still need a look. The failed attempt probably leaves nothing behind, but that depends on whether `TryExtrude*` cleans up after itself. I'll keep the reselect guard on the restore path too. Tests should cover three cases. A thin extrude that needs flipping must come back thin with the same thickness. A flipped rebuild that fails must still return a feature in the original direction, with `_normalConventionFlipped` back at its starting value. A successful flip must keep the toggled convention for later features.